The dashboard's hardware helper keeps one static Entity Framework context that every request shares, so concurrent dashboard users can interfere with each other and see stale data. Separately, the storage device detail lookup reads the size filter from a different position than the storage device query path, so size filtering on the detail view is wrong. Both should behave consistently per request.

Right now ScanResultsContext is a static readonly field built once from ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend(), and its comment says outright that every request shares it. EF contexts are not meant to be shared across threads. A single long-lived one also caches entities and stays tied to whatever backend was current when the type initialized. The least disruptive fix is to make ScanResultsContext a static property whose getter calls the factory each time. Every existing use then keeps compiling unchanged, but no request shares a context any more. Converting every call site to its own using-block would be cleaner for disposal, but it touches far more code. A side effect is that two accesses within one method now get different contexts, so I still need to check whether any method relies on sharing one across several calls. The contexts are also not disposed explicitly, which I should probably revisit.

The second problem is in GetStorageDeviceDetailFields. It passes filterValues[4] as the size parameter, while the query-model path takes the size from filterValues[3], and a comment there already calls out the mismatch. Name is [1] and vendor is [2], so [3] is the consistent slot for size. I'll switch it to [3] and update the comment. A test should check that a storage detail lookup with a given size filter matches the device with that size, and that parallel requests don't hit context threading errors.